The question set statistics report how many questions have blank beliefs, desires or intentions guidance. They do not report how many questions actually address each of these three. The blank-guidance counts also include questions that never address that attitude, so they overstate the gaps. Authors need to see, for beliefs, desires and intentions separately, how many questions address it and how many of those lack guidance. That shows where guidance is really missing. The aggregate statistics over several datasets should report the same figures.

Today the per-dataset statistics fill QuestionsWithBlankBeliefsGuidance, QuestionsWithBlankDesiresGuidance and QuestionsWithBlankIntentionsGuidance by counting every question in qucQuestions whose guidance string equals string.Empty. They do not check whether the question addresses that attitude. A question that never addresses desires has empty desires guidance by design, yet it lands in the desires count. So those numbers cannot tell a missing guidance text from one that is simply not needed. Each question already exposes AddressesBeliefs, AddressesDesires and AddressesIntentions, so the information exists.

I will leave the existing blank-guidance counts as they are, because callers may rely on their current meaning. Next to them I add two counts per attitude: the questions that address it, and the questions that address it and also have empty guidance for it. Both go into Collect beside the existing counts over qucQuestions. Because the second predicate includes the first, the blank-guidance count can never be larger than the addressing count. I state that rule in the doc comment. The aggregate statistics class needs the same six properties. It probably counts with Where plus DistinctBy on Identifier, as it already does for the blank counts, so a question that appears in several datasets is counted only once.

A test should set AddressesBeliefs on two questions and give only one of them beliefs guidance. After Collect, it should expect 2 questions addressing beliefs and 1 of those with blank guidance. It should also check that the existing counts are unchanged. The comparison is exact equality with string.Empty, so this probably needs a look: a null guidance value would not count as blank, just as it does not in the existing counts.